The `btp_IsAssignable` wrapper for `PaperSourceKind` has no exception handling. If resolving the handle throws, the exception goes straight back across the interop boundary unreported. It should report failures through `ExchangeHost` and return -1, the same way the other entry points in these wrappers already do.

Right now `btp_IsAssignable` resolves `arg_0` through `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the result is a `PaperSourceKind`. Nothing guards that call. The neighbouring entry points wrap their bodies in a try that returns without a report on `PyInterruptContextException`, and otherwise calls `ExchangeHost.ReportException`; `btp_ReInterpretObj` returns 0 rather than -1 in both cases. This one-liner skips that, so a failed lookup escapes the boundary. The same gap exists in the matching methods for `PaperSize`, `PaperSource`, `PaperKind`, `PageSettings` and the other printing types, so those are fixed in the same pass.

I'm keeping the one-line form and wrapping the existing expression in the same two catch clauses instead of restructuring it. That keeps the file consistent with its surrounding style. An interrupt still returns -1 without a report. A test should pass an invalid handle and check for -1 with a reported exception, and should confirm that valid handles still return 1 or 0.